The scan schedule page does not turn what the user picks into a real scheduled task. Choosing once, daily or weekly with a date, time and weekdays, plus deep or custom scan, and pressing Apply should replace the product's task in the Windows task store. Choosing no schedule should remove it. The page should then show what the store actually holds. Separately, when the page loads and finds a stale schedule, clearing the saved row fails. The page should drop to the no-schedule state cleanly.

Today the page can read a schedule back through SaveScheduleFromTaskScheduler and can delete one with cTaskScheduler.DeleteSchedule. Nothing registers a task from the page's controls. I plan an Apply handler, cBtnScheduleApply_Click, that always deletes the product's existing task first, keyed by cGlobal.GetProductNameFromDesc(). Unless rdNoTask is checked, it then builds a new definition. I could write the row with SaveSchedule directly, but then the stored row and the real task could drift apart. Registering the task and reading the page back from the store keeps the store as the one source of truth.

For the trigger I fill cTaskScheduler.TriggerSettings from rdOnce, rdDaily and rdWeekly. The start comes from the date part of dtPicker plus the time of day from timePicker. That start goes into OneTimeOnly.Date and the static cTaskScheduler.timePicker. The weekdays become a bitmask in iWeekCount, with Sunday as bit 0 and Saturday as bit 6. This probably matches the DaysOfTheWeek flag order, and I will note that in a comment. The action runs cGlobal.ASP_MANAGER_PATH with AppSettings.CMDCustomScan when Schedule_optCustomScan is checked, and AppSettings.CMDDeapScan otherwise. CreateSchedule fills the definition, and then it is registered in the root folder under the product name. Failures are caught and written with oUtils.WriteToFile, in the same style as the rest of the control. One edge case is weekly with no day ticked, which gives a mask of 0. How CreateSchedule handles that still needs a look. Whether the handler is hooked to the Apply button's Click event also needs checking.

The second problem is in the load path. When the recorded schedule turns out to be stale, the code deletes the task, checks rdNoTask and calls SaveSchedule(0, dtRecordedDateTime) to clear the row. It does this while oReader is still open on the same connection, which keeps the row locked. I close oReader just before SaveSchedule. I could open a second connection instead, but the following return already stops this pass from reading further. Closing the reader early is therefore harmless, and the recursive reload then finds an empty table.

Tests should check several things. Apply with once, daily and weekly should register one trigger of the matching kind at the chosen date and time. The weekly trigger should carry exactly the ticked days, including Sunday alone and Saturday alone. The custom-scan option should give the custom-scan argument. Applying no schedule should leave no task and the page in the no-schedule state. Loading with a stale schedule should clear the row without a lock error.